The walk (home) scene layout has only the elder to talk to. Its scenery is missing: there is no looping background, no lines falling from above, and no home piano key. Without these, the tests for background scrolling, line spawning and piano-key tile behaviour have nothing to act on. The layout should build all of them. The piano key should sit on K, because Space is already used for talking.

Today this layout method ends after setting up the elder with a box, a "UI" animator and an Interactable that carries Assets.ElderTalk. Nothing in it creates the background, the falling-line spawner or a piano key. The scenery tests therefore have no objects named "Background", "GameObjectParent" or "HomePianoKey". I will add these with the same helpers the layout already uses: Add, Obj, Prefab, Speaker and Anim. The background's speed, xLimit and reset position are -2, -10 and 10. The spawner gets a spawn point above the scene, the "FallingLine" prefab and a 5-second interval. The key object gets an Animator and a MoveTilesUp component. That component is wired with its tile and particle spawn points, every particle prefab it references, a speaker playing Assets.KeySound and a "KeyParticles" animator. Its key is K, not Space, so holding the key never also starts the elder's dialogue.

MoveTilesUp probably parents its spawned tiles under an object named "GameObjectParent", so that object has to exist before the key does. I create it first, though the lookup itself still needs a look. The tests should pin down several things. The background drifts left, then snaps back near 9.8 after about five seconds. One falling line spawns per interval. A first short hold of K spawns no tiles. A later long hold spawns roughly 115 to 125 tiles, produces a single burst, plays the key sound once and fires a single FadeAway trigger. After that, further holds add no more tiles. Separately, the main menu gains an IntroVideo with a VideoPlayer, and sending it Play should start the video.